The licence enums can't be used by the main program or by add-ins in other assemblies. Add-ins need to mark a tab as requiring the standard licence, using the names the program uses: free, online demo, standard. The program's own licence type also needs to be expressible.

Today LicenseLevel and LicenseType are internal. An add-in such as the tests' TestAddIn can't set RequiredLicenceLevel on a control description. LicenseLevel only carries the framework's names: None, Base, Advanced, Professional, Ultimate. The main program and its add-ins speak of Free, OnlineDemo and Standard. LicenseType also has no entry for EASYStarter.

I could expose the internals through InternalsVisibleTo, or rename the members. Instead I make both enums public and add Free, OnlineDemo and Standard as aliases for None, Base and Advanced. The existing names and numeric values stay, so current comparisons and stored values keep working. One edge case: aliases share values, so ToString or enum parsing may give either name. Any code that formats these levels probably needs a look. I append EASYStarterEnergy after Other so earlier values don't shift. A test should check that, without a licence, only the free tab is listed for an offline folder.